The SMTP notification settings form no longer builds. The task's GUID member has been renamed, and the report template editor dialog has moved to another namespace. The form needs to build again, and its schedule and template-editing buttons should behave as they do now.

Right now the form reads `TaskInfo.moGuid` and passes it to `HelperFunc.GetScheduledTaskName`, so the schedule property pages open for the right scheduled task. If `ShowPropertySchedulePages` returns false, the user gets a warning box. For the template button, the form creates `PrivaLio.CTemplateEditorDlg` on `TaskInfo.AdminReportTemplate`. The GUID member is being renamed to `MoGuid`, and `TaskListForm` also compares by it in its name-clash check. The dialog now lives in `PrivaLio.Utility`, so both references here break.

I'll update the names where they are used rather than keep an old-name alias, so the two names can't drift apart. The existing code fully qualifies the dialog, so I'll keep doing that with the new namespace instead of adding a using directive. This leaves behaviour unchanged. The same GUID feeds the task name. The editor still edits the template held by `TaskInfo`, so Cancel still does not undo template edits. Other users of the old member or the old dialog namespace probably exist, and they still need a look. A test should confirm that the scheduled task name comes from the task's GUID, that the warning appears on a false result, and that the editor opens on `AdminReportTemplate`.